The codebase still uses the old SyleLio root namespace everywhere. The product is now ProtectorNet, and the code should say so. In this OpenAI handler part of the Obsidian feature, the using directives, the file's own namespace, and the fully qualified references to the main database context all need to move to the ProtectorNet root. The namespace and type names should read consistently across the solution, so that the handler's partial class pieces keep compiling together and keep resolving against the renamed database, real-time, multi-tenant and DTO projects. Behaviour should not change.

Right now this partial of OpenAIHandler sits in the SyleLio.Obsidian.Features.OpenAI namespace. It pulls in SyleLio.MultiTenant.Database, SyleLio.Obsidian.Features.OpenAI.DTO, SyleLio.RealTime and SyleLio.WebAPI.Common.DTOs. Its static helpers take a SyleLio.Db.MainDatabaseContext written out in full. Those helpers are ResolvePartitionId, ResolveCameraIdByName, ResolveHolidayIdByName, ResolveDoorIdByName, ResolveDoorIds, ResolveFloorIds, ResolveUserIdByName and ResolveApgIdByName. Each one looks up an entity by name and returns its Id, or a list of Ids, and ResultsOf normalises list responses. None of that logic needs to change. Only the names it is written against need to change.

The need is the rebrand to ProtectorNet at the root namespace, which is going on across the solution. OpenAIHandler is a partial class split over several files. Every piece has to declare the same namespace, or the compiler treats them as separate types and members go missing. The sibling pieces are moving to ProtectorNet.Obsidian.Features.OpenAI, so this one has to move in step. The projects it references are also being renamed: Db, MultiTenant.Database, RealTime, and the DTO namespaces. After that the old SyleLio names will no longer resolve at all.

The simplest faithful move is a mechanical textual replacement of the SyleLio prefix with ProtectorNet. I'll apply it to the using directives, the namespace declaration and each fully qualified MainDatabaseContext parameter type. I could shorten those parameters to plain MainDatabaseContext with a using ProtectorNet.Db at the top. But this file doesn't import the Db namespace today, and adding an import changes name resolution for everything else in the file. Keeping the fully qualified form preserves exactly what the file means now, and it keeps the change a pure rename that is easy to review. A namespace alias would also work, but it adds indirection for no gain.

There are edge cases to watch. Fully qualified references inside method bodies are easy to miss, because a using-directive sweep won't catch them. In the same effort there's a SyleLio.SystemTimeZoneHelper call in the recording service that also has to be rewritten, so I'll search this file's bodies for any leftover SyleLio occurrences too. String literals are a separate concern. If any code builds type names by reflection or serialises type names into JSON, a namespace change could break stored data. That needs a look, though nothing here probably does that. The static using of ToolDescription in a sibling file also follows the rename.

Other things have to change at the same time. Every project's RootNamespace and assembly references must match. The DI registration in ProtectorNet.Obsidian has to point at the new OpenAI namespace. The remaining partial files of OpenAIHandler, the WebAPI controllers and the camera recording services move too. Any project file, solution entry or config that names SyleLio assemblies or namespaces probably needs updating as well, along with anything outside C# such as logging category filters keyed on namespace strings.

For tests, the main check is that the whole solution compiles with no SyleLio identifiers left outside intentionally kept strings. Beyond that, an existing or new test on the resolve helpers should pin down that behaviour is unchanged. A partition matches by case-insensitive Contains. Cameras, doors, holidays and access privilege groups match by case-insensitive Equals. Users match on "First Last". ResolveDoorIds and ResolveFloorIds merge the explicit ids with the name lookups and return distinct values. Null or whitespace names return null.